The handler component has no typed way to say which way the gripper or its fingers should move, or which gripper state the handler X axis board reports through GetGripperState ("State"). Callers need named values for these so gripper commands and state checks read clearly and consistently.

In the Dna2Components.Handler namespace the file already holds enums for handler motions, ending with EJECTOR_UP and EJECTOR_DOWN. Nothing there yet covers the gripper. I am adding two more enums alongside them. GripperMotion has EXTEND and RETRACT and serves both the gripper and its fingers, because both move the same two ways and two near-identical enums would only duplicate. GripperState lists IS_RETRACTED, IS_EXTENDED, RETRACT_STOP, EXTEND_STOP, FINGERS_RETRACT and FINGERS_EXTEND, in the order callers name them.

The key caveat is that I don't know the native numbering the board uses for "State". So the enum's implicit ordinals must not be cast to or from the raw value. The translation belongs in the code that reads GetGripperState, and I still need to look at that code. The XML comment records this. A test should check that mapping for each reported value once it is written, and that an unknown raw value is not quietly turned into a valid state.